DamageGUI and Combo subscribe to the localization language-change event but never unsubscribe. After they are destroyed, Localization still holds their handlers, so switching language calls into dead components and keeps them alive. Destroyed UI components should stop reacting to language changes.

Right now DamageGUI's Init, which is guarded by m_inited so UpdateStats can call it early, looks up the record and damage Text components and adds UpdateText to Localization.Instance.OnChangeLang. The comment there even says the handler is never removed. Because Localization outlives these components, the delegate keeps a reference to each destroyed instance. A later language switch would run UpdateText on an object whose Text references point at destroyed objects. Combo has the same pattern. Its exact failure mode still needs a look, but it probably behaves the same way.

The fix that matches the subscription is an OnDestroy on each component that subtracts UpdateText from OnChangeLang. I update the comment to match. Subtracting a handler that was never added does nothing, so it is harmless if Init never ran. The case to consider is destroy order at shutdown: if Localization.Instance is already gone or gets recreated by then, this call could misbehave, so I should check how Instance is implemented. A test should destroy the component, change the language, and confirm UpdateText is not called and nothing throws.